When a monster plays its born effect and later its dead effect, both effect objects should be cleaned up when the controller is disabled. Today the two effects share one stored reference, so one of them can outlive the monster and linger in the scene or pool, leaving stray particles behind.

The born-effect coroutine in MiracleMonsterParticleController instantiates the particle, stores it in deadEffectObj, and parents it under modelTrans. The existing comment explains why: so that OnDisable destroys it too. PlayDeadEffect probably also assigns deadEffectObj. Because both effects share that one field, whichever is assigned last overwrites the other's reference. The overwritten object is then never destroyed by the cleanup that calls StopAllCoroutines and destroys deadEffectObj. If a monster is born and then dies before the born effect ends, the born object can be orphaned under the model, or the reverse can happen.

Another approach would be to destroy the previous object before reassigning the shared field. That would cut a still-playing born effect short when the dead effect starts. I would rather keep a separate bornEffectObj, update the comment, and give the cleanup its own null-checked Destroy for it. Unity's overloaded null check already covers objects destroyed elsewhere. A test should play born then dead, disable the controller, and confirm that neither effect object remains.